ESpace exposes its SMS flows through a property in the model file. That property loads the collection on demand under its own collection index, and it has a private setter that records undo. We want SMSFlows declared together with the rest of the ESpace class declaration, as a read-only accessor that hands back the backing collection directly. The model file should no longer carry its own copy. While this file is being touched, the Sentinel property should be placed ahead of the navigation-info property. Sentinel behaviour and the system roles getter must stay exactly as they are.

Today SMSFlows calls EnsureCacheableCollectionIsLoaded with CollectionIndex.ModuleSMSFlows and _smsFlowsIsLoaded before it returns _smsFlows. Its private setter, when the value differs, records the change through Operations.CreateChangeCacheableCollectionField with _smsFlowsGetter, _smsFlowsSetter and the same index. The other ESpace partial is taking over this member as a get-only property that returns _smsFlows. So this file has to drop its definition, or the class would declare SMSFlows twice.

The tradeoff is that the new accessor does no loading step and has no setter. I considered keeping the lazy-load body and moving it as it is. The target, though, is a plain field read, like the way the sentinel and system roles are read here. Before finishing I still need to look at a few things. Does any code in this class assign SMSFlows through the property? Does undo rely on that setter, or only on the _smsFlowsGetter and _smsFlowsSetter delegates? Is anything reading SMSFlows before ModuleSMSFlows has been loaded? If callers depended on the property to trigger loading, they will probably need to ensure the load themselves, so that nobody ends up reading an unloaded collection.

The rest is layout only. I'm moving Sentinel above the navigation-info property and shifting the region markers around the system roles and navigation blocks. The Sentinel getter stays a direct read of _sentinel. Its setter still skips when the same instance is assigned, and otherwise calls Operations.CreateChangeField with _sentinelGetter and _sentinelSetter before storing. The system roles getter still returns its field with no load step, so it can be null. The reshuffle leaves the System Roles, Navigation Info and Sentinel regions empty, and I should decide whether that is acceptable or needs tidying.

Tests should pin down a few things. SMSFlows on an ESpace returns the same instance as its backing field, and reading it adds no undo entry. Assigning a different Sentinel instance adds one undo entry, and assigning the same instance adds none. System roles can still read as null before anything assigns them. A build check will confirm there is only one SMSFlows declaration and that no remaining assignment targets the removed setter.